When the user right-clicks an annotation point with the annotation tool, the point gets selected, but nothing lets them edit its details on the chart. The user wants the right click to open an editor for the selected annotation point, shown as a popup over the globe view and titled "Annotation". Without it, the point's properties cannot be changed from the ECDIS view.

The setup method creates the adorners, including `AnnotationsAdorner`, and adds them to `GlobeViewer.Canvas`. It then passes the same `AnnotationsAdorner` to `MouseHelperEditAnnotations` and `MultiTouchHelperEditAnnotation`. The adorner is built in a namespace that has no UI for showing a point's properties. So when the annotation tool selects a point, there is nothing to open. I expect the adorner to offer a settable callback, `DisplayAnnotationEditor`, that it calls on a right-click selection. That needs a look in the adorner itself. I set the callback in the object initializer at construction, so it is in place before either helper can drive the adorner. The alternative is having the adorner or a helper create the panel itself, which would tie the chart-drawing code to WPF popups. Keeping it here is better because this component already owns `GlobeViewer` to anchor the popup.

The handler builds an `AnnotationPointPanel`, binds its DataContext to `AnnotationsAdorner.Annotations.SelectedAnnotationPoint`, and opens it with `QuameroPopup.CreateButtonPopup(this.GlobeViewer, panel, "Annotation")`. Edits made through binding then land directly on the selected point. One edge case: if the adorner calls the callback with no point selected, the panel binds to null. The adorner should call it only after a selection, and I need to check that. A test should show that a right-click selection opens one popup bound to exactly the selected point.